The byte-backed boolean properties in the data classes, MaskOn and Visible here and similar flags elsewhere, use convoluted expressions like negated equality checks, doubled parentheses and redundant casts. This makes the code hard to read. Simplify them without changing behaviour or stored values.

Right now MaskOn and Visible read their backing bytes as !(mask == 0) and !(visible == 0). Their setters wrap the ternary in an extra pair of parentheses before casting to byte. The logic is correct, just noisy. The clear form is mask != 0, with a single set of parentheses around value ? 1 : 0 in the setter. That keeps the exact mapping: any nonzero byte reads as true, and true writes 1, false writes 0. I'm keeping the explicit byte field instead of turning these into bool-typed fields. The serialized format probably depends on the byte.

The same patterns show up elsewhere and should get the same treatment. voice, hold and hutai use ternaries like (x == 0) ? false : true. Those become plain comparisons, and hutai keeps its inverted sense. Intermediate (byte) casts before enum conversions, and casts of fields passed to w.Write, look redundant. Before removing them I need to confirm those fields are already byte-typed, so the Write overload resolution doesn't change. A round-trip test should pin down that the values written and read stay identical, including a nonzero value other than 1 still reading as true.